In the fame purchase popup, the code that keeps the preview object's scale across reparenting stores the value in a variable named as if it were the world (lossy) scale, when it really holds the local scale. The name misleads readers, and should honestly say local scale, with behaviour unchanged.

When the popup sets up the preview, it takes the HallOfFameFameObjectSetup from the spawned object. It reads CachedTransform.localScale into a variable called lossyScale, calls SetParent on objectPlaceholder, and then writes that same value back to localScale before starting DoIdleAnimation. The comment already says the goal is to keep the prefab's local scale so the placeholder's scale does not change the preview size. So the logic matches the comment, and only the variable name is wrong: Unity's lossyScale is a different, world-space property. Someone reading it could easily "fix" the read to use lossyScale and break the sizing.

The smallest correct fix is to rename the variable to localScale and leave the read and the restore as they are. I am not switching to SetParent with worldPositionStays set to false. That would also change how position and rotation are handled, and the intent here is only about scale. Nothing else in the method changes, so no test is really needed beyond checking that the preview size is the same as before.